The car_upgraded analytics event does not report which kind of upgrade point a car upgrade spent, or how many. It should carry upgrade_point_type (power, control or brake) and upgrade_point_quantity from the upgrade-point cost, so the analytics show what players pay.

The switch on _Req.RequirementType fills m_upgradePointType and m_upgradePointQuantity, but its cases are NEEDED_BRAKE_LEVEL_AT, NEEDED_CONTROL_LEVEL_AT and NEEDED_POWER_LEVEL_AT. Those look like level prerequisites, not the upgrade-point cost. A requirement whose type is an upgrade-point cost never matches these cases, so the fields stay unset. When a level prerequisite does match, the event gets a "brake", "control" or "power" type and its Quantity is wrongly reported as a point count. The cases should match NEED_BRAKE_UPGRADE_POINT, NEED_CONTROL_UPGRADE_POINT and NEED_POWER_UPGRADE_POINT. The string labels and the use of Quantity stay the same.

I am replacing the level cases, not adding new cases next to them. Keeping both would let a level prerequisite overwrite the real cost. Other requirement types still fall outside the switch. I probably should check how this method is reached when a car has several requirements. A rules test that upgrades a car for 200 soft currency and one power point should check that the log contains "sc_price=200, upgrade_point_type=power, upgrade_point_quantity=1".